When the head (profile) picture download gets an error answer from the server, such as a 404, the game does not treat it as a failure. The error body can reach the code that saves the picture to local storage, and a failed save can still be reported to the caller as a success. A missing picture should leave nothing on disk and tell the caller the download failed, so callers can keep a cached picture and do not treat a broken file as a valid head.

`User.DownloadHeader` sends the request with a `DownloadHandlerTexture` and only checks `request.isNetworkError` before it takes `downloadHandler.data` and tries to save it. An HTTP error status is not a network error, so a 404 with a short non-image body goes down the save path as if it were a picture. The catch that logs "Download FaceBook Header Fail" sits in the method before `DownloadHeader`, not around that path, and it calls `callback?.Invoke(true)`, so a caller is told the download worked when it did not. I want success to require a real 200 answer, so the condition becomes `!request.isNetworkError && request.responseCode == 200`, and the catch reports `false`. I could also check `isHttpError`, but that would still accept other 2xx codes that carry no picture. Requiring exactly 200 is stricter and simpler. I still need to look at what the callers of `DownloadHeader` do with a `false`.

The test runs inside the game's domain through `GameSession.Invoke`, from a probe in `TopBarProbe`. It starts an `HttpListener` on a free local URL from `NetTests.FreeUrl()` that answers 404 with a two-byte body. It points the download at a fresh path under `Application.persistentDataPath` named with a Guid, so no file can exist there beforehand. `DownloadHeader` is private, so I get it by reflection and start the coroutine on `AppFacade.Instance`.

Because the result arrives on later frames, the test waits with repeated `wait 0.02` runs, up to 250 times, until "downloaded " appears in the output. It then asserts "downloaded False, saved False". That pins down both parts of the fix: the callback reports failure and no file is written.